The Fertilizing code in Lanlavik.PV.Core, along with neighbouring Economic modules, has built up stale using directives: namespaces nothing refers to any more, such as interventions, logging UI, a Telerik schedule view and user settings. They clutter the files, pull in needless dependencies and set off analyzer noise. I want these files to import only what they actually use, so they keep compiling cleanly and read more easily.

This file sits in Lanlavik.PV.Core.Fertilizing and currently imports several namespaces it probably never uses. These are Lanlavik.PV.Common.Interventions, Lanlavik.PV.Common.Logging.UI, Lanlavik.PV.Core.Fertilizing.Standard, Lanlavik.PV.Core.Lookup, Telerik.Windows.Controls.ScheduleView and Lanlavik.PV.Common.Settings.UserSettings. They are leftovers, and the Telerik one in particular drags a UI control library into a file that otherwise deals with farms, parcels and fertilizing. I'll drop them. Before I do, I'll confirm that no type in the file resolves through them, and I also need to check for extension methods and attributes, which an IDE's unused-import hint can miss. The file needs Lanlavik.PV.Common itself, which it doesn't import directly at present, so I'll add that directive so the types from that root namespace still resolve.

The same cleanup applies across sibling files in Fertilizing and Economic, so I'll do them together. In a few of those files the usings actually needed have to be added rather than trimmed. The main risk is ambiguity: removing or adding a namespace can change which type a short name binds to. The real check is a full build with no new errors or warnings, since there's no behaviour here for a unit test to pin down.